Importing proxies from pasted text goes wrong when the separator between IP and port is a character with special regex meaning, such as "." or "|". The separator is treated as a pattern, not as literal text. So the wrong spans match, and splitting a match into IP and port can fail or give wrong values. Separators should match only themselves, and every match should give back the exact IP and port it contains.

Right now both `test` and the separator loop build the regex by pasting `sep` straight between `ipFilter` and `portFilter`. A separator like "." then matches any character, and "|" turns the whole thing into an alternation, so a match might be just an IP or just a port. After that, the loop splits `m.Value` on `sep` as plain text and reads `s[0]` and `s[1]`. When the regex matched by meaning and not by the literal separator, that split can return a single element, and `s[1]` throws. Splitting on "." is even worse, because it also cuts the IP's own dots, so `s[0]` would be only the first octet. The existing comment calls this behaviour intended, but it is the bug.

My fix is to wrap the separator in `Regex.Escape` in both places. I also want to stop splitting the match text. Instead I put the IP and port patterns inside named groups, `ip` and `port`, and read them from `m.Groups`. That pulls them out exactly even when the separator also appears inside the IP. Escaping alone would not be enough, because the split on "." would still break. `portFilter` contains no groups that clash with the names, and `ipFilter` probably does not either, but I should check that. The quote-doubling and the duplicate-port check that come after stay as they are. Tests should cover "." and "|" as separators, a ":" separator, and text that has several proxies in it, and each test should check the exact IP and port that come out.